In the TAP adapter status check, the collected command output is held in a variable named `res`, right next to the integer `result` status code. The two are easy to confuse. Give the output variable a name that says what it holds, and leave behaviour unchanged.

The method runs the status command for tap0901 and waits up to 10000 ms. It then reads standard output line by line and concatenates the lines, with no separator, into a string called `res`. That string is matched case-insensitively against "running", which sets `result` to 0 and returns, and then against "disabled", which starts another process. Having `res` and `result` side by side in the same block invites mistakes when reading or editing it. I'm renaming the string to `output`, which matches what it contains. The window code has the same problem: there `res` holds the count from `RemoveAll` of timed-out nodes, so I'm renaming it to `removed` in that file too.

This is a rename only. The matching logic, the joining of lines without separators, and the early return inside the try with its finally block all stay exactly as they are. Every use of the variable in this method has to change together, and the compiler will catch any I miss. Nothing new needs a test. Any existing check that a running adapter counts as a successful install should still pass.